The per-table escape helper in the DT classes is spelled `EcsField`, which looks like a typo for "escape field". Across these table classes it should read `EscField` instead, so that the name states what the helper does and is easy to find when searching.

In the Tape_Customer class, the public static `EcsField(String field, String value)` switches on the bracketed column name. It returns the value escaped according to that column's type, or null for a column it does not know. `GetTape_CustomersByCol` passes it as a delegate to `TableDT.GetByCol`. The same misspelled helper repeats in the sibling DT classes (configuration, audit, payment term, block names, priority policy detail). There it is also handed to `TableDT.Insert`, `UpdateByID`, `DeleteByID` and `Search`. The name is the only issue, and the behaviour should stay exactly as it is.

I am renaming it to `EscField` everywhere and leaving the escaping bodies and the `TableDT` signatures alone. Because the method is public, any caller outside these classes that uses `EcsField` by name still needs a look, or the build breaks. Every `TableDT` call site that passes it as a delegate must change together with it. A clean compile is the real check. A test could also pin down that `EscField` still returns null for an unknown column.